The generated C# wrapper classes for the native RENVIREL types do not agree on which class holds their native entry points. RENVIRELSettingsNotificationChangeHandler calls into a class named only `u` and checks for pending native exceptions through `u.aa.ta` and `u.aa.Retrieve()`, names whose meaning is unclear. Other wrappers call `renvirelPINVOKE`. All wrappers should go through one shared, clearly named native-import class, with the usual pending-exception check. Behaviour must not change: the same ownership, disposal and exception rethrowing as today.

Today the handler's internal constructor upcasts the pointer with `u.RENVIRELSettingsNotificationChangeHandler_SWIGUpcast` before handing it to the base, and keeps its own pointer in `swigCPtr`. Dispose clears `swigCMemOwn` and then calls `u.delete_…`. `InitWithLambda` and the `NotifySettingsChanged` override each call their native entry point and then test `u.aa.ta`, throwing `u.aa.Retrieve()` when it is set. The public constructor builds an owning wrapper from `u.new_…`. The logic is fine. The problem is that `u` and its `aa`/`ta` members are unclear names. Sibling wrappers such as RENVIRELDeviceDescription and RENVIRELCameraSettings call `renvirelPINVOKE` and its `SWIGPendingException.Pending`/`Retrieve()`. RENVIRELRecordingMetaDataLight uses `u` as well.

I'll point every call in this class at `TorraRiaPINVOKE`, and use the `TorraRiaPINVOKE.SWIGPendingException.Pending`/`Retrieve()` pattern for the exception check. The sibling wrappers move to the same class at the same time. I could instead keep `u` as a thin alias that forwards to the real class, but that keeps two names for one thing and hides the standard pending-exception shape. A plain rename of the call sites is smaller and makes this class look like the rest.

Nothing about behaviour should shift. The upcast still goes to the base constructor while `swigCPtr` keeps the derived pointer. `swigCMemOwn` is still cleared before the delete, so a second Dispose frees nothing. The exception check still follows the `InitWithLambda` and `NotifySettingsChanged` native calls, and the default constructor still passes `true` for ownership. The entry-point names keep their suffixes. That means the import class must declare `RENVIRELSettingsNotificationChangeHandler_SWIGUpcast`, `delete_…`, `new_…`, `_InitWithLambda` and `_NotifySettingsChanged`, plus a nested `SWIGPendingException` with `Pending` and `Retrieve`. I still need to confirm that declaration exists with matching signatures.

Every other wrapper that still refers to `u` or `renvirelPINVOKE` has to move as well, including files I won't touch directly. If one is missed, the build breaks, or the assembly ends up split across two import classes. A clean compile with no remaining references to the old names is the first check. Beyond that, a test should:
- create a handler with the default constructor and dispose it twice, with no second native delete;
- make `NotifySettingsChanged` hit a native error and confirm it comes back as a managed exception;
- confirm the upcast base view and the handler view still refer to one native object.